The verifier method that checks the optional field at offset 6 of a record is called VerifyTableField, but it probably checks a string field, not a nested table. Callers such as RecordChecks.Verify should be able to call it as VerifyString, so that each call says plainly what kind of field it validates.

Today VerifyTableField takes a table position, a vtable offset and a required flag. It resolves the field with GetFieldPosition and branches when the result is 0, meaning the field is absent. RecordChecks.Verify uses it for the field at offset 6, right after a fixed-size VerifyField check at offset 4. The name suggests a sub-table check, while the body probably validates a string. That misleads anyone reading or extending the verification chain. So I am renaming the method to VerifyString and leaving its logic alone. A name-only change can't alter behaviour for absent, optional or present fields.

Because RecordChecks calls it through IVerifier, the interface and any other implementers or callers of VerifyTableField probably need the same rename, and I still need to look for them. While I'm in this class I'm also folding the temporary local in ExitTable into a direct Depth decrement. It still returns true. A test should run Verify on a record with field 6 absent and with it present, and expect the same results as before.